The public string constants on PsdkDeviceInformation (the device address, model, serial number and state keys and so on) are declared but never given values, so callers reading them get null. These keys are meant to be used when looking up device details, so null keys are useless. Each constant should hold its own name as its value. The managed struct also cannot be produced from its native counterpart, so native device information cannot be handed back to managed callers. Both gaps should be closed, consistently with the sibling value structs.

Right now PsdkDeviceInformation declares fourteen public static string fields, from ACCEPT_ANY_DEVICE_VALUE through UNSOLICITED_PORT_KEY. Nothing assigns them, so every one reads as null. The struct also has no path from a native fenlezo.PsdkDeviceInformation pointer into the managed value. The convention for these key constants is that each string equals its own identifier. I am applying the same fix to Token's scope constants and Merchant's many flag keys, so this struct should match them.

I will set the values in a static constructor rather than in field initializers, because that is the form I am using in Token and Merchant, and one shape across the structs keeps them easy to compare. I will add a comment saying that each constant holds its own name. Every name has to be spelled exactly. A typo would only show up at lookup time, so I will copy each identifier directly.

For the native conversion I am adding an internal static unsafe op_Implicit that takes a fenlezo.PsdkDeviceInformation pointer and returns Module1.GetValue<PsdkDeviceInformation>(native, "Value"). This matches the conversion I am giving Token, Merchant, the Host* structs, TypeValue and the others. The native value block probably stores the boxed struct under "Value". I still need to confirm that GetValue handles this type and what it does with a null pointer. Because the conversion is internal, public callers do not see it.

A test should read each constant and check that it equals its field name, and that none is null. It should also round-trip a native device-information block through the conversion and check that fields such as serialNumber_ and state_ come back intact.